Our invoice-reading tests only seed line items named plain "goods", so nothing checks how item names with special characters such as an ampersand come through. Names like that occur on real invoices and probably break in output or markup. The tests should cover them.

The test fixture fills an SQLite database. For each entry in invoices it inserts a header row into fpkj and one detail row into fpkjmx, and the detail row always has fpmxxh 1 and spmc 'goods'. That value has no characters needing escaping. So any path that writes item names into XML or another escaped format is never exercised by these tests, and a missing-escape bug would go unnoticed. I'm changing the seeded name to 'nuts & bolts'. The ampersand must be escaped in XML, and the spaces check that whitespace is kept. The literal lives inside SQL and has no single quote, so the statement stays valid without parameterizing it.

Any assertion that expects "goods" will need updating, and the code that serializes spmc probably needs a look to make sure it escapes. The test should check that the name comes out as exactly "nuts & bolts" after reading and parsing back. It should not be double-escaped, and the output must stay well-formed.